Item lines need content placed at the left of their description and extra content, such as the line's comments, after it. Right now the line layout only puts a zone's own elements in its cell, so that content is never shown. It should all appear within the description cell.

When the line's cells are built, each zone's cell receives only the elements registered under that exact zone in ItemElements. An empty cell is still produced so the following zones keep their columns. Two new zone values are being added to the layout zone enum: Description_Left and ExtraContent. They have no columns of their own. If nothing maps them, anything contributed to them is silently dropped. They belong visually to the description, so I fold them into that cell. Description_Left elements go first, then the Description elements, then the ExtraContent elements.

Giving them separate cells would break the column alignment against the header, so I don't do that. Each lookup uses TryGetValue and a Count check, so a missing or empty zone adds nothing. If there are no description elements at all, the cell still holds the left and extra content.

A test should fill all three zones and check the child order in the description cell. It should also check that the other zones' cells are unchanged.